The script library dialog is a near-copy of the script dialog. Both have the same name field, ScriptEditor control, OK/Cancel/Help buttons, help wiring, load logic, OK handling (empty-name check, validation, save) and revert-on-cancel behaviour, written out twice. Any fix or layout tweak to one has to be repeated by hand in the other, and the two can drift apart. Libraries should be edited through the same dialog code as scripts, keeping their current behaviour: the "Script Library" title, always saved on OK, and reverted on any other close.

Today dlgScriptLibrary derives straight from Form and repeats almost everything in dlgEditScript. Its constructor builds the layout and sets up help. Its Load handler fills objectName, initializes ScriptEditor1 with the library and sets btnOK.Enabled from isReadOnly. Its OK handler rejects an empty trimmed name with "Enter a name.", writes the name back, calls SaveValues, runs Validation.ValidateObject and then always calls Save. Its Closing handler calls Revert when the result is not OK and the object is dirty and not new. The script dialog does the same things with two differences: it works on a Script, and it saves only when the script is Shared, because a job's own script is saved with the job.

The cause is plain duplication. The two dialogs differ only in the object type, the form name, the title, and the rule for whether OK saves. I want one implementation and small override points for those differences.

The base class already has the shape for this. I'm giving dlgEditScript a protected constructor that takes an IADTObject plus a form name and title, and passing those into InitializeComponent. Connection becomes protected so a subclass can reach it. Three overridables cover what varies: EditedName for reading and writing the name, InitializeEditor for calling ScriptEditor1.Initialize with the typed object, and SavedOnOK, which defaults to theScript.Shared. Validation, Save and the close-time revert keep going through theObject as an IADTObject. I'm not making the dialog generic or pushing a Name property onto IADTObject. A generic form is awkward for the designer pattern used here, and changing the interface touches other code. The virtual hooks keep the change inside these two classes.

dlgScriptLibrary then shrinks to a constructor that passes "dlgScriptLibrary" and "Script Library", a private library field, and overrides that use library.Name, call ScriptEditor1.Initialize(library, Connection), and return True from SavedOnOK. isReadOnly comes from the base class, so callers that set it on a library dialog should still compile. That is worth a quick search.

The main edge case is the order of construction. The base constructor runs before library is assigned. So no override may be called from the constructor, only from Load and the OK handler, which run later. That holds as long as InitializeComponent never touches EditedName. Similarly, theScript is set after Me.New in the public script constructor. That is fine for the same reason, but theScript stays Nothing in the library subclass. Every base member that touches theScript therefore has to be overridden there, and all three are. The Closing revert needs IsDirty, IsNew and Revert on theObject. I still need to confirm IADTObject exposes these, and whether the base Closing handler already goes through that interface. The help topic is probably keyed on the form name, which is why the name is passed in and not left fixed.

A test should open a library, change its name, press OK, and check that the name is trimmed and Save is called. An empty name should block saving with the same message. Cancelling on a dirty, already-saved library should revert it. The form title and Name should be "Script Library" and "dlgScriptLibrary". For the script side, a shared script should still save on OK and a job's own script should not.